Some local variables and fields in the aiming and arrow-handling code of GameController have names that say nothing about their purpose. The field holding the previous frame's mouse position is called init. The clamp limit in RestrictBound is called val. The arrow being discarded from the list is called iii. This makes the drag-to-aim and cleanup logic harder to read and review than it needs to be. We want these names to describe what the values represent, and gameplay behaviour must stay exactly the same.

GameController keeps a Vector3 named init. It is set to Input.mousePosition when a drag starts. Then, every frame while scroller is true, it is used to compute diff and is overwritten with the current mouse position. So it is not an initial position at all. It is the mouse position from the previous frame, and the name init actively misleads anyone reading the drag math. Naming it for what it holds, the last mouse position, makes the per-frame delta obvious.

RestrictBound clamps finalpos.z and finalpos.y to within a fixed 1.0 of pos in each direction. The local val is that maximum offset, so it should be named that way. Likewise, in the code that trims the Arrows list when Count exceeds 1, iii is the element at index 0. It gets removed from the list and passed to DestroyObject, so calling it the oldest arrow says exactly why it goes. I'm keeping all of these as renames only. I'm not turning the 1.0 into a shared constant or restructuring the clamp, because the aim here is readability with zero behaviour change.

init is a private field with a very generic name. It's probably referenced only inside GameController, but I should search the project to make sure nothing else touches it before renaming. The same kind of clean-up is happening alongside in other scripts: q5 in arrowAnim becomes a camera rotation name, and bno in BowSwitcher.switchTo becomes a bow-number name. I'll keep the naming style consistent with those. No test should need to change. If anything, a quick play check is enough: dragging should still move the aim, the aim should stay clamped within 1.0 of its origin, and only the newest arrow should remain.